Story dialog breaks in two situations. When a character's next story line is an empty (untranslated) string, the game skips it, but skipping can push that survivor past the current stage's cutoff. The other survivors then shift position mid-call, and the wrong one speaks or an out-of-range error is thrown. Late in the game, after the last key event, a survivor who has already said all of their lines is still offered for dialog, and asking for the next line throws. Story dialog should skip empty lines cleanly, and survivors who have said everything should simply stay quiet.

Right now the `StoryPlayers` filter drops a player for one of three reasons: they are dead, their DialogIndex has reached 5 before KeyEventTime1, or it has reached 10 between KeyEventTime1 and KeyEventTime2. After KeyEventTime2 only death removes someone. `PlayNextStoryDialog` takes `count` from one read of `StoryPlayers`. Inside the loop it reads `this.StoryPlayers[i]` again every time it needs the type or DialogIndex. The filter removes entries from a list, so each read probably rebuilds the result from the current player state.

That re-reading is the first bug. Suppose a player's line is empty. We bump their DialogIndex and move on to the next index. If that bump carries them to 5 before KeyEventTime1, the next read of `StoryPlayers` no longer contains them. Everyone after them shifts down one place, so index i+1 skips a player, and near the end it runs past the new list's length even though `count` still allows it. The second bug is the bound: after KeyEventTime2, a survivor at DialogIndex 15 stays in the list. The existing comment already admits that `ElementAt` throws there, because each character has lines 0 to 14.

For the first, I'll read `StoryPlayers` once into a local and use that list for the count, the empty check, the avatar switch, `PrintDialog` and the increments. The player objects are shared, so incrementing through the snapshot still updates the real DialogIndex. Bounds-checking every lookup would be the alternative, but it would still let the order shift under the loop. For the second, I'll add a condition to the filter: drop a player whose DialogIndex is at or beyond the number of entries in `DialogsDict` for their type. This uses the real line count rather than a hard-coded 15. It also covers every stage, not only the late one, so no caller can get back an index with nothing behind it. The filter comment needs to say this, and the comment in `PlayNextStoryDialog` should stop warning about the throw and say the filter guards it. The new check does a dictionary lookup by `type.ToString()`. That is the same key the dialog code already uses, so it should exist for every type we already play lines for.

Edge cases matter here. Within one call, the snapshot can hold a player the filter would now reject, because we just advanced them. That is fine: we only look at each index once, and an advanced player is never revisited in that call. Several empty lines in a row are skipped within one call, one player at a time, until a non-empty line prints or the list runs out. In that last case nothing is shown and every player has moved forward by one.

A test should put every survivor at DialogIndex 4 just before KeyEventTime1 and blank everyone's fifth line. It should then assert that no sentence appears, that every player ends at exactly 5, and that no errors are logged. A second case should load late in the game with every DialogIndex at 15 and assert that nobody speaks and nothing throws.